The dress test's check that stroking the horse's head plays the heart animations builds its own touch point and sends OnPress and OnDrag to the horse by hand, because a scripted drag always starts at the object's pivot. The test should run the stroke through the ordinary drag command instead, starting 2.7 above the pivot, and check that the hearts begin, loop once and then end.

Today the test finds Horse, projects a point 2.7 up and 1.32 forward of its position to screen space, sets UICamera.currentTouch itself and sends OnPress true, OnDrag and later OnPress false directly. It asserts aniHeart_A right after the drag and aniHeart_B after a three-second wait. That skips the host's input path, so it tests less than a real stroke does. The comment gives the reason: the scripted start touches the pivot, and NGUI would pass on a touch on the head. So I am giving the host's drag command an optional world offset (three more numbers) that moves the touch's start away from the pivot. Then the test can say "drag Horse 5 0 1 0 2.7 0" and no longer fakes the messages. The count is 1 here instead of the default 10. Touch, the host helper, has to accept that offset too, and when no offset is given it stays at zero, so other drag uses keep working as before.

Checking only the state at two moments would miss the order of the clips. Instead I subscribe to OnAnimationCompleted and record "A" when aniHeart_A is playing and "+" when aniHeart is playing. After the drag and a one-second wait, the record should read "A+", and aniHeart_B should be playing. That fixes the begin, one loop, end sequence without a hand-picked wait.